The continuation parameter of `ExecuteCore` in the train-unloading action is named `a`, which tells a reader nothing. Other action overrides and event handlers use similar one-letter names. Give these parameters descriptive names so it is clear what the callback is for and when it must run.

In this action, `ExecuteCore` takes a `System.Action a` and invokes it on two paths. One is the early exit when `Locomotive.FindFirstOnLine()` returns null. The other is the end, after the bonuses are granted. The comment near the early exit says the callback keeps the chain going, but the name `a` hides this. I rename it to `onFinished` and update both invocations. The null-conditional `?.Invoke()` stays, so a null callback is still fine, and behaviour does not change.

I am not introducing a wrapper or delegate type, because the goal is only readability. The same rename goes into the sibling overrides: the sound-stopping action and the message-window action, which passes the callback on to `CreateMessageWindowWithOk`. `BufferedTreeView` gets `hWnd` and `e` for consistency. Existing tests should still pass. It is worth checking that both exit paths still call the continuation exactly once.